The capture-the-flag scene setup lives in one part of the partial `Scenes` class. Its private helpers have very generic names: one builds many named children, one adds a single component, one is a shared label component list, and one builds an avatar. Other parts of the same class probably use or will use the same names for their own scenes, which leads to duplicate-member build errors or silent overload mix-ups. The capture-the-flag helpers should no longer clash with the rest of the class, and the scenes they build must come out exactly as before.

This file builds the capture-the-flag scenes from code: the lobby, the level with ground, bounds, bases, flags and powerups, the HUD, and the robot player. It does this through a few small static helpers. `Many` creates one child per name, each with the given component types. `Add<T>` creates one child and returns its component. `Label` is a shared type array holding `TextMeshProUGUI`. `Avatar` builds an "Avatar" child with base, visor, icon and pattern images, a `ProceduralImage` ring, and the controller type it is given. All of them are private statics on `public static partial class Scenes`, and the class also relies on `Make` and `Hud`, which are probably defined in another part.

That partial setup is the problem. Every part of `Scenes` shares one member namespace. Names as generic as `Many`, `Add`, `Label` and `Avatar` are likely to be chosen again by whoever writes the builder for another game mode. A second `static readonly Type[] Label`, or a second `Avatar(Transform, Type)` with the same signature, fails to compile. A `Many` or `Add` with a slightly different signature is worse: it builds, and then overload resolution may quietly pick the wrong helper. I still need to check the other parts to see which of these clash today, but clearing the risk here is cheap.

I'll give these four helpers a mode-specific prefix: `CtfMany`, `CtfAdd<T>`, `CtfLabel` and `CtfAvatar`. Their bodies stay exactly as they are, and every call site in this file moves to the new names. I also considered lifting them into one shared helper part that all scene builders use. That would be tidier in the long run, but other parts may have their own variants with different behaviour. For example, another avatar builder might not add a `ProceduralImage` ring or might use different child names, so merging them means reconciling behaviour, not just renaming. Moving the helpers into a nested static class would also work, but it would make every call longer and change the file's shape more than needed. A prefix keeps the change mechanical.

The renamed helpers call each other, so those calls must change too. `CtfAvatar` calls `CtfMany` for the four avatar images. The lobby slots, the waiting container and the ranking panels all call `CtfAvatar`. The HUD and lobby builders pass `CtfLabel` into `CtfMany`. The generic `Make` stays as it is. It is presumably the shared primitive these helpers are built on, so it is meant to be shared and not duplicated. Every use in this file has to be covered, including the goal managers' many `Add<...>` calls, the announcement bar, the score visuals, the on-screen indicators, and the head and foot colliders on the robot. Missing a call would either fail to build or, if another part defines a matching `Add`, bind to the wrong helper.

Behaviour must not change at all. The child names, component types, order of creation, view IDs, collider sizes and offsets, and team assignments all stay the same. Only the helper identifiers change. The one subtle case is overload resolution. After the rename, a leftover reference to `Many`, `Add` or `Avatar` would point at whatever another part defines, so I'll search this file for any bare use that remains.

For testing, I'd first check that the whole `Scenes` class builds with all its parts together. Then I'd build each capture-the-flag scene and check the hierarchy: the eight `LobbyPlayerContainerCTF` slots each have an Avatar with four images and a Ring, the goal managers' fields are non-null, the HUD's labels and buttons exist by name, and the robot's Head and Foot colliders keep their sizes and offsets. Running any existing tests for these scenes would confirm the rename is purely structural.